Buff instances do not resolve their template reliably. After loading, one whose template is still unset stays unset. The lookup and error logging also go through managers the rest of the code is moving away from. Callers need one consistent way to read a continuous effect's value, whether or not overrides are set, so buffs restore and apply correctly.

Today the template getter, when nothing is loaded yet, fetches data through BuffMgr.Instance.GetBuffData(dataId) and logs a miss through LogWrapper. Related code is probably moving lookups into GameConfig, so I'll read from GameConfig.Instance.BuffDataScriptObject.GetData(dataId) and log with UnityEngine.Debug.LogErrorFormat. I'll keep the same message and still set isValid to false. CheckTag has to follow the data type's Tags property instead of tags. The real bug is in OnPostLoad. It only assigns templete = Templete when templete is not null, which does nothing useful, and a null template is never filled in after load. The condition must be inverted so that a null template triggers the getter.

Callers also read continuous effect values in their own ways. I'll add a single accessor: it returns overrideValues[i] when overrides exist, otherwise entry i + 4 of the first effectSequence row, after its four leading entries. Its edge cases are an index past the end of the override array or the row, and an empty effectSequence. Neither is guarded, so callers must pass valid indices. A test should check that after load a null template gets resolved. It should also cover the override path and the fallback offset of four, and that a missing dataId marks the instance invalid.